Using Hide Highlighted on the TIC leaves it drawn in the chromatogram pane. Hiding an item should take it off the panes, and Show All Items should bring it back. Without that, users can't clear the items they chose to hide.

In this check-state enum, `UserCheckedUnMarked` is an alias of `Unchecked`, and so is `Clear`. The doc comments say `Unchecked` only clears the check mark. It is `NoChange` that means "not exhibited". So when the user hides an item, it gets plain `Unchecked`, and the chromatogram pane keeps drawing it. The cause is that the alias points at the wrong member.

I'll make `UserCheckedUnMarked` alias `NoChange` and update `NoChange`'s comment to say that the user's Hide sets it and the panes drop the item. The other option is to change every caller to pass `NoChange` directly. But the alias name expresses the user's intent, so fixing it in one place is simpler. `Clear` and `TreeNotMarked` stay on `Unchecked`. Anything that compares against `UserCheckedUnMarked` as if it were `Unchecked` probably needs a look. The test should open a file and put the TIC in a `ChromatogramUIUpdateDisplay`. It should pass the results of `CmdSetCheckMarkState(app, false)` to the pane, expect zero rows, then pass the results of `CmdFind` with `ShowAll` and expect one row again.